The lives-choice popup's constructor names its two menu entries `newGame` and `credits`, though they are the "With Lives" and "Without Lives" options. These names look copied from another menu and mislead readers. The locals should describe the entry they hold, matching the naming used in the other menu screens.

This constructor sets `IsPopup` and builds two entries, "With Lives" wired to `WithLives` and "Without Lives" wired to `WithoutLives`. The locals holding them are called `newGame` and `credits`, which say nothing about either option. I'm renaming them to `withLivesMenuEntry` and `withoutLivesMenuEntry`, following the `startGameMenuEntry` style already in the main menu. I'm bringing the main and pause menus into line in the same pass. There, `HighscoresMenuEntry`, `QuitGameNuEntry`, `item`, `entry2` and `entry3` become camel-cased names ending in `MenuEntry`.

I considered dropping the locals and adding entries inline. I'm not doing that because each one needs a `Selected` handler wired before `MenuEntries.Add`, and the named-local pattern is consistent across the screens. This is a rename only. Labels, handlers and order of addition stay the same, so behaviour should not change. A test, if any, should check that the popup still has two entries in that order and that each fires the matching handler.